The line that computes the stepped fine balance in the drive jitter routine carries an explicit int cast that does nothing. It makes an already dense expression harder to read. The wanted outcome is a simpler line with exactly the same byte result and wrap-around behaviour.

Today `fbalP` is built by reversing the big-endian `fbalInit`, reading it with `BitConverter.ToUInt16`, casting that ushort to int, adding `this.Step`, casting the sum back to ushort, and reversing the bytes again. C# already promotes a ushort to int in arithmetic, so the inner `(int)` changes nothing when `Step` is int or narrower. I should confirm `Step`'s declared type. Even if it is wider, the outer `(ushort)` keeps only the low 16 bits, so the result is the same. The outer cast is the one that matters and it stays, together with both `Reverse()` calls.

A test should pin down the example in the comment: 0x10 0x00 plus 2048 gives 0x18 0x00. It should also check a case past 0xFFFF, for example 0xFF 0x00 plus 2048 gives 0x07 0x00, to show that wrapping still happens. Nothing else in this file needs to change.